When the "callwindow" API function is used on a call input, the guest window should open on that room's guest. If the room has no guest entry yet, the window has nothing to attach to. The "ytvideo"-style add-input path should also add the video as a YouTube HLS input.

Right now the "callwindow" case only checks that the input is a call input, meaning AramaOdalari.OdaAdi returns a room name. It then calls ArayuzIste("callwindow", g). The guest window opens on the room's guest, which lives in the engine's _aramaKonuklar map. If nobody has connected or asked for that room yet, the entry is missing. The fix is to capture the room name with an `is not { } pencereOdasi` pattern and call m.AramaKonugu(pencereOdasi) before making the request. AramaKonugu returns the existing guest or adds an unconnected one, so calling it again is harmless. It also wires up the tally hooks on first use, which the window probably expects anyway. A test should check that callwindow on a fresh call input leaves a guest for that room in AramaKonuklari. It should also check that a non-call input still returns "Input not found".

Separately, the add-input branch in this function currently calls VideoyuDogrudanAlAsync. I'm switching it to GirdiEkleYtHlsAsync. I assume it keeps the same (sonuc, hata) tuple shape, so the "Could not add input" fallback stays unchanged. That signature still needs a check.